In the loop that totals the player's combat power, the per-hero value sits in a vaguely named local called `tempCom`. It is hard to read next to `combatpower`. Give it a name that says it is one hero's combat power, and keep the behaviour exactly as it is.

Right now the loop goes over `PlayerData.Heros`. For each hero whose `limittime` is 0, it calls `GetHeroCombatPower` with the hero's lineup info, the pets array, the collection tag dictionaries and `PlayerData.ActiveStar`. It casts the result to int and stores it in `tempCom`. That value is added to the running `combatpower` total and also written to `PlayerData.Heros[i].FightPower`. The name `tempCom` doesn't say what the value is, and "Com" could be misread as an abbreviation of `combatpower` itself. That matters because both the total and the single-hero value are in play on the same lines.

I'm renaming it to `heroPower`, which makes clear this is one hero's share and not the aggregate. It's a block-local rename only. The int cast, the `limittime == 0` condition and both assignments stay as they are, so nothing else in the file needs to change. Existing expectations on the returned total and on each hero's `FightPower` should hold unchanged, so no new test is needed.